The quest list menu in the portal works correctly, but several of its local names are misleading and make the code hard to read. The filtered quest sequence is named `IList`, which looks like the interface type. The instantiated row is a bare `obj`. The callback parameter is `tItem`. The scroll panel variable is called `trollContent`. I'd like these renamed to say what they hold, so the next person can follow the list-building and cleanup code without puzzling over them. Behaviour must stay exactly the same: same filtering, layout, clip regions, selection flow and teardown.

This method builds the quest rows for the portal. First it picks a sequence of quests. When `Portal.SelectDifficult` is zero it uses the whole `questList`. Otherwise it filters with `Where` to quests whose `difficulty` equals that value. Then it walks the sequence. For each quest it instantiates the `UI_QuestListItem` prefab under `itemRoot`, places the row at the running `y`, and opens it with a selection callback. It adds the row to `itemList` and steps `y` down by 165. After the loop, it sets the `UIPanel` clip region to 600 or 780 tall depending on `isAutoMatchingOpen`, moves the dummy collider item, and toggles the scroll colliders. `DestroyListItem` destroys everything in `itemList` and clears it.

Nothing is broken here. The trouble is naming. `IList` is the worst case: it reads like `System.Collections.Generic.IList`, so a reader may think a type is in play when it is really a lazily filtered enumerable. `obj` says nothing about what the object is. `tItem` has an unclear prefix, and it sits right next to the outer `item`, which makes the callback confusing. `trollContent` appears twice and doesn't describe a `UIPanel` at all. In `DestroyListItem`, `obj` is the loop variable over the row objects. I'm renaming these to `filteredQuests`, `itemObject`, `selectedItem` and `scrollPanel`. For the cleanup loop I'll use `item`, which matches the list it walks.

I'm keeping this purely to local renames. The code does hint at bigger cleanups I could fold in. The two branches of the clip-region setup repeat the `GetComponent<UIPanel>()` call, and the callback body sits at odd indentation. Hoisting the panel lookup or reindenting would still be harmless, but mixing structural edits into a rename makes the change harder to check by eye. So I'll rename only and leave the layout alone. I'm also not touching fields such as `itemList`, `itemRoot` or `Portal.m_LocationInfo`, because other code may reference them. Locals and lambda parameters are invisible outside the method.

The risky part is shadowing and capture. `selectedItem` must not clash with the outer `item` or with anything else in scope. It doesn't, and it is used in both places inside the callback: the assignment to `m_CurrentQuest` and the later `OnSelectCoopQuest(selectedItem.m_CoopQuest)` inside the `AnimateToForward` completion. Both uses need renaming together, or the inner lambda would fail to compile. The same goes for `scrollPanel`. It is declared separately in each `if`/`else` block, and those are sibling scopes, so reusing the name is fine. The `item` loop variable in `DestroyListItem` is in its own method, so it doesn't collide with the `item` in the builder. `Destroy(item)` still receives the same `GameObject`.

Nothing outside this file should need changing, since every renamed identifier is local or a lambda parameter. The comments stay as they are. They describe behaviour, not variable names. I'll recompile to make sure no stale reference to an old name remains.

For testing, this should behave identically. Opening the menu with difficulty zero should still list every quest, and a non-zero difficulty should list only exact matches. Rows should still sit 165 units apart. Picking a row should set the current quest and only call `OnSelectCoopQuest` after the forward animation finishes. The clip region should be 600 tall with auto-matching open and 780 without. Closing the menu should destroy every row and empty the list.